At showdown the pot sometimes goes to the wrong player. Winner scoring adds up the card values of all seven cards, so cards that are not in a player's best five can decide the result. In one case a pair of nines on a K-Q-9-7-2 board loses to a pair of sevens held with an ace. The better poker hand should win, and hands that are truly equal should split the pot.

Right now BaseGameMode computes each player's score from PokerHandEvaluator.GetHandStrength plus CalculateHandWeight over the full seven cards, and it does this in both winner paths. NetworkedGameMode does the same. The evaluator's doc says its score is the category index times 1000 plus a fraction in [0, 1) that orders the ranks of the best five cards. The category can't be overtaken, but the fraction can: card totals of at most about 95 easily outweigh a difference below 1 inside the same category. Take nines against sevens on that board. Both are one pair, and A-7 has the bigger total, so it wins. The same sum also lets kickers that aren't played break ties that should split.

I could shrink the hand weight into a tiebreak below the fraction's resolution, but the evaluator already orders the best five. Any use of all seven cards is simply wrong, so I'll score on the evaluator value alone, in every place that adds the weight. I'll update the comments, the evaluator doc, and the Showdown helper in CardTests to match.

The test runs a three-handed game, sets that board, gives 9-3, 7-A and 4-5, and calls DetermineWinner. The nines seat should gain exactly the pot and the sevens seat should be unchanged.